The headless test harness cannot yet play the shipped levels 10 to 13. Those levels use obstacles (gray and red bricks, cushion, toaster, cherry, pudding, rope, acrylic), the flamingo bring-down block, and floor tiles (splash, sofa, pipe, water), plus the effects they play. The harness builds no prefabs for any of them, so the factories cannot spawn them and the goals cannot be counted. Make these blocks, tiles and effects available to the harness, wired as the game expects, so tests of obstacle damage, covers, bring-down and tile goals can run on those levels.

Right now the harness lists each block or tile it knows as a tuple: the code, the game type to attach, the goal key, and a set of flags. It also builds a prefab for each entry. The prefab gets a SpriteRenderer, on the "Tile" sorting layer when the type derives from Tile and on "Block" otherwise, and the type is added as a component. Effects follow the same pattern. Each effect has a name and an optional list of components to attach beside its Effector, and FX_Block gets a "Block" child holding a SpriteRenderer. Of the obstacles, only wood (BlockWood) and the ice cover (TileHideCover) are registered, with FX_WoodA, FX_WoodB and FX_IceTile as their effects. Anything else on levels 10 to 13 has no prefab, so the factories have nothing to hand out.

I'll register the rest in the same table. The goal key has to match what LevelDataParser produces for each goal. The toaster takes its code with "b" appended, pudding and rope take "1", and each sofa code takes "g". Cushion, acrylic, flamingo and splash use the bare code. Cherry goes in as the literal "ch". The bricks, pipe ("tpi") and water ("twa") get an empty goal key. The flags are probably what the harness uses to record how a block reacts. Bricks and cushion take Wind and BooTarget, toaster, pudding and acrylic take Wind, rope takes Match, and the flamingo takes Drop and BooTarget. Both sofa codes map to TileHideSofa. Because the four floor tiles derive from Tile, they should land on the "Tile" sorting layer without any extra work.

The effects these blocks trigger need entries too: bricks, toaster, pudding and its collect, tick, acrylic, the flamingo's bring-down, sofa, pipe, splash mode and floor tile. Some need a component beside the Effector. FX_ToasterB and FX_BringDownCoCoB need BezierMoveTween, FX_Tick needs BlockIconChanger, FX_Sofa needs PCSortingGroup, and FX_PipeB needs PipeEntranceOnOff. Adding a component alone is not enough when it reads serialized references. BlockIconChanger needs its "icon" set to a SpriteRenderer on an "Icon" child. PipeEntranceOnOff needs "topEntrance" and "botEntrance" set to "Top" and "Bottom" children. I'll assign these through the existing Ui helpers, the same way the rest of the harness sets fields.

The red brick is the awkward one. BlockBrickRed shows one child prefab per HP, looked up from a BlockBrickStorage held in "prefabStorage". A bare component would have no storage and would fail when it tries to show its look. I could make the game tolerate a missing storage instead. I'd rather keep game code untouched and have the harness build what the real prefab carries. So each red-brick prefab gets a fresh storage whose "onlyBrickPrefabs" list holds prefabs named BrickRed1 through BrickRed9. HP comes from the code's last digit, so 1 to 9 covers every code. The child names also let a test read the current look as "BrickRed3(Clone)" and then "BrickRed2(Clone)" after a hit.

The loop is inclusive at both ends, and index 0 of the list holds the 1-HP look. Whether the storage indexes by HP minus one still needs a check against BlockBrickStorage. If it doesn't, the looks will be off by one, and the HP test will show it. The shared StartLevel helper also clears the UPDATE_GOAL_BLOCK_DISPLAY listeners, because a level left unfinished by an earlier test can otherwise keep its HUD listening.

The tests should pin down several things. HP has to come from the code: bare wood is 1 and bare gray brick is 5, while obg2, obr4, opu6, oro2, oac1 and ti2 carry their digit. The red brick has to swap to the right look after each hit. A brick's death has to break neighbouring bricks of the same code, one link at a time, and a brick of a different code has to stop the chain. Wind has to press an obstacle once per special, and a cover has to take the press in place of its block. On top of those rules, playthroughs of levels 10 to 13 should count down the otob, ocu and ch goals.